The game's test class is still tied to an outside job list. Its summary comment points readers to a shared jobs document, and every test name carries a job number prefix, J1_ through J22_. The test names should stand on their own and say only what behaviour they check. The summary should describe the tests as jobs of the game itself, with no pointer to another file. This matters because the numbering means nothing to someone who doesn't have that document. It also drifts as soon as the list is reordered or a job is added.

The test class GameTests runs each job through the host's scenes. A test loads MainMenu or a level, sends typed lines such as "key Escape" or "Garage BuyButtonClicked", and asserts on shown panels, PlayerPrefs values and the log. Every [Fact] method starts with a J-number that matches an entry in ../shared/JOBS.md, for example J1_MenuStartShows..., J12_PauseFreezes... and J22_ClickOnTheGround.... The summary comment names that path directly. The rest of each method name already describes the behaviour well: RateDialogShowsOnEveryThirdStartUntilLiked and FinishLinePaysAndUnlocksTheNextLevelOnlyFromTheHighest read as plain specifications.

The problem is coupling. The prefixes and the path only make sense next to that markdown file. The numbers add no information the descriptive part lacks. If the job list is renumbered or split, the test names become misleading without anything failing. Test runners also sort and display these names, so a stale number shows up in every report.

I could keep the numbers and add a comment explaining them. I could also move the numbering into a [Trait] attribute. Either way the tie to the external document stays alive, and the goal is to cut that tie. So I will drop the J-prefix from each method name and rewrite the summary to say "Each job of the game". The second sentence, about the game starting on MainMenu with buttons, keys, clicks and driving as the host's typed lines, stays as it is.

Some edge cases to check. J1 has two tests, MenuStartShowsTheButtons... and RateDialogShowsOnEveryThirdStart.... Their stripped names are still distinct. I need to confirm that none of the twenty-three stripped names collide with each other. They also must not collide with existing helper members in the class, such as Run, Shown, Level, EndLevel, Garage, OnlyPanel and Pref. A duplicate method name would not compile, so the build will catch a collision. Another risk is that none of the new names starts with a digit. All of them start with a capital word. The underscores inside names, as in EscapeShowsAnAdAndTheExitDialog_NoGoesBack_YesQuits, are intentional separators between sub-scenarios, so I keep them.

Nothing else in this file should need to change. The test bodies, the assembly attribute that disables parallelization, and the helpers all stay the same. I should still search the project for anything that refers to these tests by their full name. A CI filter, a script or a doc that lists test names would silently stop matching after the rename. The shared jobs document may still exist for other purposes, and that is fine, because the tests just stop pointing at it.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same twenty-three facts as before, and that each one passes as it did. The names now carry the meaning on their own.